The plan-test item and position enums for C11X5, PK10 and SSC now use a new naming scheme (DinMa_DinWei, DinMa_BuDinWei, ZhiXian_*, ZouXian_* and numbered positions). This helper still refers to the old members, so it no longer compiles and cannot pick default positions. Each test item should again start with a sensible default position checked, using the new names. Single selection should apply to the DinMa items. The list-box entries should also carry the enum value itself rather than just its name, so the UI can work with real values.

Today the helper builds a list-box source by taking every name of the position enum that contains the chosen test item's name plus a suffix. That suffix comes from a lookup call whose value is unclear, and I leave it alone. Each match is paired with its parsed enum value. Each entry's Name is set to the raw enum name string, and IsCheck is set when the value is in the default check list. The three per-family methods, c11x5, pk10 and ssc, cast the incoming item to that family's EChoicePlanTestItem. They switch on it, add one default EPlanTestPosition, and switch some items to SelectionMode.Single.

The trouble is that those switches name members such as CHOICE_ONE_DING_WHSF1, CHOICE_ZERO_DING_WEI and CHOICE_ZERO_1ST_DING_DAN_SSC. The reworked enums no longer have them. The enums now follow a scheme where each position is the item name followed by a numeric range: DinMa_DinWei_12345, ZhiXian_ErWei_12, ZouXian_SanXin_123 and so on. So the fix is mostly remapping. For each new item I pick the matching position. For the Wei/Min/Xin variants that is the lowest full span (12, 123, 1234, 12345), and for PK10's DinMa_DinWei it is DinMa_DinWei_110. I keep the single-selection rule attached to the DinMa items. In C11X5 only DinMa_DinWei is single. In PK10 both DinMa_DinWei and DinMa_BuDinWei are single. In SSC the first two cases, DinMa_DinWei and DinMa_BuDinWei, are single and the rest stay multiple. The summary comments need to say this instead of naming RX1/RX2, DING_WEI/MULTINATIONAL or Q3.

I'm keeping the explicit switch. I could derive the default by string-matching the first position whose name starts with the item name. That would couple behaviour to enum ordering and quietly change defaults whenever someone reorders members. The switch keeps each default visible and reviewable. The catch is that a new item with no case gets an empty check list and multiple selection. That matches the current behaviour for unlisted items.

I am also changing the list-box entry so that Name holds the enum value rather than its string name. Downstream code can then compare or localise real values instead of re-parsing strings. That means ListBoxItemsSource.Name probably has to become Enum or object. Any XAML binding or code reading Name as a string needs a look, and possibly a converter for display text. Other helpers in this folder are being moved to the new enum names at the same time: the lottery-split defaults now use One_1 (One_4 for XY28, One_7 for LHC) and Two_12, and the plan-test family switch now handles C11X5 instead of Ssl. So I should check that nothing else here still references removed members.

There is one edge case to watch. The default position is only visible if it survives the name filter. If the filter suffix doesn't line up with the new naming, the default would be missing and nothing would appear checked. I need to confirm that, for each item, the filtered names include the default I chose. The casts are another risk: if a caller passes an item from the wrong family, the cast produces a value no case matches. That leaves the list empty rather than throwing, and it is existing behaviour.

A test should pin down that, for every listed item in each of the three families, the returned source contains exactly one checked entry and that entry is the intended default. It should also check that the selection mode is Single for the DinMa items named above and Multiple otherwise, and that each entry's Name equals its enum value rather than a string.